The "apply" button in the pricing flyout of the sales document view routes its click through a separate `PricingState` helper object. That helper is built only to carry the owner, the flyout and a callback. The same pattern is being removed from other views. The click should still give the document the chosen pricing, mark it changed, refresh the pricing display, recalculate the lines and close the flyout. It should do so directly in the view, so the flow is easy to follow next to the other button handlers.

Right now `toepassen.Click` is wired to `staat.OnPrijsbepalingClick` on a `PricingState` instance. That instance holds `Owner = Me`, `Flyout = hamburger` and `GetPrijsbepaling` wrapping `nemen()`. The neighbouring `alleenNieuwe.Click` already uses an inline lambda that calls `nemen()` itself. So the helper object is an odd indirection, and what it does has to be looked up elsewhere. I want the apply handler to be an inline lambda as well. It reads the pricing with `nemen()`, passes it to a private method on the view and then hides `hamburger`. Sibling views are dropping their scope and handler objects in the same way.

The private method is an `Async Sub`. It sets `_bon.Prijsbepaling` to the new value and calls `Gewijzigd()` and `ToonPrijsbepaling()`. Then it awaits `HerrekenLijnenAsync()`. I am assuming this is what the helper did, and that still needs checking against `PricingState` before I delete the usage. Because it is an Async Sub, the flyout hides as soon as the first await yields, while the recalculation keeps running. That is acceptable, but exceptions from it are not observed by the caller. After the change I should check whether `PricingState` has any other users, and delete it if not. A test should show that applying sets the document's pricing, marks it changed, recalculates every line and closes the flyout.